Calls like GetComponent/FindObjectOfType combined with the ?? operator do not reliably fall back. Unity overrides null equality for destroyed objects, so a destroyed but non-null reference can slip through. The fallback should trigger whenever Unity considers the object missing. This covers the radar's traffic-car registration and similar lookups across the project.

RegisterTrafficCar fetches MRObjectDetectedOnRadar from the car with GetComponent and uses ?? to add one if it is missing. The trouble is that ?? checks for true C# null and skips UnityEngine.Object's overloaded == operator. GetComponent can return a "fake null" wrapper, for example in the editor or when the component has been destroyed. In that case ?? keeps the dead reference, and setting objectType and updateRadarPosition on it would probably throw or act on a destroyed object.

I'll split it into a plain GetComponent call, then an explicit `detected == null` check that adds the component. That routes the test through Unity's equality. The ?.-style shortcuts have the same flaw, so an explicit comparison is a reliable form. The same pattern appears in the singleton accessors and in DragObserver's camera fallback, which get the same rewrite. Remaining uses of ?? on Unity objects elsewhere still need a look. A test should register a car that has no detector and assert that exactly one component gets added and configured.